Running the Doxygen tool, on the whole solution or on a single project, goes wrong in two places. The Doxyfile it writes points HTML_FOOTER at a path with a doubled separator before footer.html, so the add-in's footer may not be found. Opening the compiled help (index.chm) after generation, when Windows help output is checked, does not reliably reach the system process launcher. Both steps should behave as intended.

Both runDoxygen paths build a Doxyfile line by line. The footer line joins tmppath, a backslash and footer.html. tmppath probably already ends in a separator, so the result has a doubled backslash. I will drop the literal backslash and append footer.html directly in both places. The comment saying the footer comes from the add-in folder, not the solution, still applies. I still need to check how tmppath is built to confirm the trailing separator, because without one this would run the folder and file names together.

The second problem is the call that opens Doc\html\index.chm after the run when dd.generatewinhelp is checked. The code calls a bare Process.Start. The add-in works against EnvDTE, which probably brings its own Process type into scope, so the bare name can resolve to the wrong type. Qualifying it as System.Diagnostics.Process.Start in both places removes the ambiguity. I prefer that to an import alias, which would touch the file header for two call sites. The surrounding empty Try/Catch stays, so a missing .chm still passes silently. Tests should check that a solution run writes Doxyfile.cfg, produces the class pages and opens index.html, and that a project run keeps its output inside the project folder. Ideally a test would also check that the written HTML_FOOTER value has no doubled separator.